When the external-relay function table is full, the relay options stop working properly. Unticking the flasher or a relay is refused with the "too many functions" error, even though unticking only frees a slot. Separately, turning the flasher off, or ticking relay 3 or 4 while the flasher is on, clears the flasher settings but leaves its function step behind. That stale step still counts against the limit and stays in the saved configuration. Unticking should always be allowed, and cancelling the flasher should remove its step as well as its tree entry.

Right now both the flasher checkbox handler and the relay click handler call FunctionConfiguration.Instance.ValidateNumberOfFunction() before doing anything, whatever direction the checkbox is going. When the table is full, the error shows and the box is forced back, to ActivateFlashChecked = false for the flasher and unticked for a relay. That makes sense for turning something on, but it also blocks turning things off. Unticking a box is the one action that would free space, so the user is stuck with a full table. The fix is to run the validation only when obj[1] or clickedItem[1] is true, meaning the new state is checked. Unchecking skips the limit test and goes straight into the normal removal path.

The second problem is bookkeeping. When the flasher is turned off, the handler clears SelectedRelayOption and RFAltRandomFlashChecked and calls RemoveParentTreeItem(parent). That removes only the tree node. The flasher's entry in mainVM.ButtonConfig.FunctionStepList stays, so it keeps counting against the limit. The relay handler has the same gap: ticking relay 3 or 4 sets ActivateFlashChecked, RFAltRandomFlashChecked and RelayFunctionsEnabled to false, but nothing removes the flasher step. I'll call RemoveExistingItems(parent, true) in both places, with the true argument selecting the flasher branch. In the relay case I only call it when ActivateFlashChecked is still true, before it is reset, so ticking relay 3 or 4 with no flasher active doesn't try to delete a step that doesn't exist. I'm reusing RemoveExistingItems rather than writing removal code inline so the list filtering stays in one place.

While checking that flasher path, I found the two isFlasher queries in the lookup code use opposite containment. The query filtered by Session.ButtonStatus tests parentTitle.Contains(x.ParentTitle). The query filtered by selectedStepId tests x.ParentTitle.Contains(parentTitle). If the stored step title and the title passed in differ, for example one is a prefix of the other, one branch would find the flasher step and the other would miss it. Then removal could silently do nothing. I'll make the selectedStepId branch match the other one and correct the comment, which currently says the button-panel branch checks the reverse. I should still confirm which of these branches RemoveExistingItems actually goes through for each caller, and how parent's title compares with the saved ParentTitle.

Edge cases: a full table plus unticking the flasher should now remove the flasher step and its tree node with no error. A full table plus ticking relay 3 or 4 still fails validation first, so the flasher should stay as it is because that branch exits before the cancel logic. A relay click with an empty name still skips everything, as before. I also need to check that IsRemoveExistingItemExecute, which the relay handler sets just before the check branch, doesn't make the new RemoveExistingItems call conflict with another removal later in the same handler.

Tests should pin down four things. First, with the function count at its limit, unticking the flasher and unticking a relay both succeed and show no error. Second, ticking while full still shows the error and reverts the box. Third, turning the flasher off leaves no ExternalRelay step for the current Session.ButtonStatus whose ParentTitle matches. Fourth, ticking relay 3 or 4 with the flasher on removes that step, while doing the same with the flasher off leaves FunctionStepList unchanged.